IntelMonitor asks the OneClickCare plug-in whether the performance monitor should run ("RunIntelMonitor"), but OneClickCare never answers, so IntelMonitor cannot learn the user's setting. OneClickCare should answer with its saved performance-monitor setting and stay silent on any other setting it does not own.

Today Initialize subscribes only to CommandLineParametersXME, so a QueryConfigSettingXME ask never reaches this plug-in. OCCConfigSettingMgr().ParseConfigurationFile() already exposes EnablePerfMonitor, which is the setting formerly called RunIntelMonitor. That is why the query target is still "RunIntelMonitor". I'll register a query handler under the name "OneClickCare" in Initialize, next to the command-line subscription. The handler checks EventTarget. For "RunIntelMonitor" it re-reads the configuration file on each query and returns EnablePerfMonitor. For anything else it returns null. Reading the file fresh, rather than caching, means a setting saved just before the ask is reflected.

Returning null for targets we do not own only works if Ask treats null as "no answer." So CrossModuleCommunication.Ask must filter out null replies, and its doc comment should say so. Otherwise every unrelated query would get a spurious OneClickCare entry. The test should save settings, call Ask with EventTarget "RunIntelMonitor", and assert that at least one reply comes from "OneClickCare" with PluginReply true. That assumes the test settings leave the performance monitor enabled, which I still need to check.